The character-controller adapter inside the A* movement component is misspelled "Warp" where "Wrap" is meant. This affects the public nested interface, the two private adapter classes, and the type of the public Controller property. The name suggests teleporting, not wrapping a Unity or custom character controller, which misleads anyone reading or extending the code. I want the public interface to be called IWrapCharacterController, the adapters renamed to match, and the same pass applied to other obvious misspellings nearby, such as the "isTaged" local in the grid-merge code.

The component keeps one field, `controller`, typed as the nested `IWarpCharacterController`. The field is filled once during initialization. If `customCharacterController` is set, it gets a `WarpCustomCharacterController`; otherwise, if `characterController` is set, it gets a `WarpUnityCharacterController`. Each adapter just forwards `enabled`, `radius` and the move calls to the wrapped controller. The public `Controller` property exposes this field. So these types wrap a controller behind a common interface, and "Warp" is a typo for "Wrap". A reader who sees `WarpUnityCharacterController` could reasonably guess it has something to do with teleporting, and that guess is wrong.

I'm doing a plain rename and leaving behaviour alone. Everything gets the new name: the interface, both private classes, their constructors, the field, and the `Controller` property type. I thought about keeping the old interface name as an obsolete alias for backward compatibility, but C# has no type alias that works here. The only route would be a second interface, and then the adapters would have to implement both, which would muddy exactly what this change is meant to clean up. The interface is nested and public. That means any external code that names `IWarpCharacterController`, either to assign `Controller` or to implement its own adapter, breaks at compile time and needs the same rename. I still need to search the rest of the project and any scene-facing scripts for those references. Serialized data is probably fine, because the field isn't serialized; it is built at runtime.

While I'm here I'll also rename the `isTaged` local in the grid merge routine to `isTagged`. That one is purely local: the block and blind assignments read the same boolean under the new name. The tag-inclusion loop stays the same.

No runtime behaviour should change, so compiling is the main check. A small edit-mode test is still worthwhile. It should cover both initialization paths: with a `CustomCharacterController` present, `Controller` is non-null, enabled, and reports that controller's radius. The same should hold with only a Unity `CharacterController`. It should also confirm that a tagged point not in `IncludeTag` still comes out blocked and blind.